Two endpoints in the packages controller misbehave. When enrichment fails and returns no packages, the caller gets an empty list even though the unenriched page was available. The get-by-UID endpoint also mishandles some UIDs: valid Base64 containing '+' decodes wrongly, and malformed input throws an unhandled error. The caller should still get the original packages, and a bad UID should get a clean 400.

In the listing path, the page is replaced with `enrichmentResponse.EnrichedPackages ?? []`. When enrichment fails and hands back null, the 207 body loses every package the query found, even though the comment says partial results should come through. Falling back to `packagesPage.Packages` keeps the unenriched packages and still avoids a null `Packages` field. The comment beside it needs to say the same thing.

The UID route runs the segment through `HttpUtility.UrlDecode`, then `Convert.FromBase64String`. `UrlDecode` follows form-encoding rules and turns '+' into a space. '+' is a normal Base64 character, so some valid UIDs come out corrupted. They then fail to decode or decode to the wrong string. I'm switching to `Uri.UnescapeDataString`, which only handles percent-escapes and leaves '+' alone. Also, any `FormatException` from `FromBase64String` currently escapes the action, probably ending as a 500. I'll catch it and return `BadRequest()` before building the mediator request. `Uri.UnescapeDataString` leaves malformed escapes in place rather than throwing, so bad input reaches `FromBase64String` and lands in the same 400. The comment about invalid Base64 needs updating to match.

Tests should cover four things. Null `EnrichedPackages` with a non-success result returns the original packages with 207. A Base64 UID containing '+', raw or percent-escaped, resolves correctly. Garbage input returns 400. The mediator is never called for garbage input.